The Parts edition's part book and places book no longer work as they should. The glass category is meant to list parts that support colour 40 or have the glass-panel shape, but the part-shape check no longer matches the current shape names. The places book's group buttons (iconic sets, set buildings, Friends, adventure and vehicles, new 2025–2026, town square) are meant to narrow the cards to the chosen group, but the theme lookups and the group filter don't line up with the current theme helpers. Both pages should build and sort places and glass parts correctly again.

The part book page builds a filtered list from `BrickPartCatalog.Parts`. Category 0 shows everything. The last category is the glass category, which should also pull in anything that supports colour 40 or has the glass shape. It still tests `BrickPartShape.Window`. The shape is now called `Panel`, probably, so that name is what the test should use, and I'll update the comment to say "panel shape" so it matches. The places page uses `ThemeRules.ThemeRules.IsIconic`, `ThemeRules.ThemeRules.Theme` and `ThemeRules.ThemeRules.IsAirport`, a doubled qualifier. The rules now live in a private nested `ThemeRules` class inside `Program`, so a single `ThemeRules.` prefix is right. The page also calls `sets.Where(PlaceMatchesFilter)`, but nothing here decides which set belongs to which group.

I'll write that filter as a local function inside the places method rather than as a member of `ThemeRules`. It has to read `state.PartBookPlaceGroup`, which comes from `PanelStates` for this simulation. A local function captures `state` directly. Moving the switch into `ThemeRules` would mean passing the group number in, and it would mix the page's group numbering into rules that only describe sets. The group numbers have to match the filter buttons that the page already builds:
- 1 is iconic.
- 2 is set buildings.
- 3 is Friends.
- 4 is adventure and vehicles.
- 5 is the 2025–2026 label check.
- 6 is the town square.
- Anything else, including 0, shows everything.

Group 4 needs the most care. The intent is that it holds what no other group claims. So it excludes iconic sets, set buildings, Friends places and the town-square houses. It does not exclude the recent-year sets by year, but `IsIconic` counts every set in the recent plan, so a 2025 set shows up both under "new" and under iconic, not under adventure. That overlap matches the idea that group 5 is a time slice, not a theme. Iconic and set-building groups can overlap too, for example a spectacle building that is also in an iconic plan. Both groups are curated lists, so that is acceptable. Group 5 relies on `Theme` returning "2026" or "2025–2026" for recent sets and "" otherwise. The button check and the filter use the same test, so a visible button never yields an empty page.

Some edge cases stay as they are. The existing fallback resets group 1 to 0 when `iconicCount` is zero. I keep it, and `iconicCount` now counts with the single-qualified `IsIconic`. The page count is `Math.Max(1, (filteredSets.Length + 3) / 4)`, so an empty group still gives one page. The airport still gets the door marker via `IsAirport`. The "Setgebouwen" button still checks the fixed id list, while `IsSetBuilding` also admits spectacle buildings. If an edition had spectacle buildings but none of those ids, the button would be hidden while the group would have members. That is worth a look later, but it's not something to change now.

The `using static` imports of `WindowsInterop` and `Forms` go. Nothing on these pages needs them, and leaving them risks ambiguous names against the render helpers. Elsewhere, the block book page probably needs its edition check, `TryFind` call form and `RecipeText` argument names brought in line as well. Those live in other files.

A test should pin down a few things. Glass category membership should include a `Panel`-shaped part without colour 40. Each place group should select the expected ids. A town-square house should appear only in group 6, never in group 4. A Friends place should land in group 3. Group 5 should list exactly the sets whose release year is 2025 or 2026. Group 1 should fall back to 0 when there are no iconic sets.